The node-release loops in this list code use confusing local names: the released object is called objReleaserCount and the node being discarded during close is called delery. This makes the release-then-close logic hard to read and review. Please give these locals clear, descriptive names so the intent of each loop is obvious. Behaviour must stay exactly the same.

There are three places that walk the nodes and release each node's @object. Each reads node.@object into a local named objReleaserCount, checks it for null, calls ReleaseObject, and checks whether the returned referenceCount is zero. The close loop also holds the current node in a local named delery, advances nodeCloser to next, and then calls Close on the saved node. objReleaserCount suggests a counter, but it holds the gtObject itself. delery is unclear. Both names slow down anyone checking the release order. I will rename the object local to obj in all three spots and the saved node to old_node, which says what it is: the node being trashed once we have moved on.

This is a rename only. The null check, the referenceCount == 0 branch, the existing objRelease and o locals, and reading next before Close all stay as they are. Each renamed local lives in its own loop body, so it can't clash with the outer node, nodeCloser, or m_first. The close loop has no other local called obj or old_node, so shadowing isn't an issue there, but I should check that the other two spots have no obj either. No other file uses these locals. The existing tests should pass unchanged. A useful check is that releasing and closing a list still calls ReleaseObject once per non-null object and Close once per node.